Product groups that have articles currently show the "no items" message if they are flagged for new articles. The same message appears for empty groups that are not flagged. Any group that has articles should go on to its articles or size views, and only truly empty groups should show "no items".

Right now the page builds productGroupArticles and branches on both the count and productGroup.ContainsNewArticles. It loads NoItemsControl when the group is empty and not flagged, and also when it has articles and is flagged. That second case hides real articles from users, and I can't see any good reason for it. It also means an empty group that is flagged skips the "no items" control and falls through to the size-view path with nothing to show.

The fix I'm making is to stop using the flag for this choice and key only on count == 0. I'd rather not flip one half of the compound condition, because the flag doesn't affect whether there's anything to display. The comment will be updated to say that groups with articles reach the single-article transfer or the size views. I still need to check that the code after this branch copes with a group that has articles and is flagged, since that path probably hasn't run before. A test should cover all four flag/count combinations, checking that "no items" appears only when count is zero.